The one-day history chart on the phone main page is wrong in several ways. It starts one hour before the current hour, so the latest readings never appear. It also lumps today's and yesterday's readings for the same clock hour into one average, so values near the day boundary are mixed. The week chart's x-axis has one label fewer than it needs. A small negative raw reading makes the value conversion throw instead of giving a number. The charts should show the current hour, keep the two days apart, label every week slot, and handle negative readings.

Right now InitDateChartControl seeds `hour` with `DateTime.Now.Hour` and decrements it at the top of each of the 24 iterations. That makes the first slot the previous hour, so the hour in progress is never plotted. Seeding with `Hour + 1` fixes this: the first decrement lands on the current hour. At 23:xx the seed is 24 and the first slot becomes 23, so no "24:00" slot appears. At 00:xx the seed is 1, the first slot is 0:00, and the existing wrap to 23 moves `listDay` back one day, as before. The 24 slots now run from the current hour back to the hour after it on the previous day. I'll fix the summary comment and the worked example in the loop comment to match.

The bigger problem is in MargeHistoryDataInDayType. It groups today's and yesterday's readings by `data.Hour` alone, and the averaged dictionary is keyed by the quoted hour, such as "'3:00'". Within a 24-hour window most clock hours appear once. But the same hour on both days still lands in one bucket, and the average blends readings that are a day apart. Once the window includes the current hour, the current hour and the same hour yesterday collide directly. The chart also looks up values by the quoted hour only, so it can't tell which day a bucket came from.

I'll key both the grouping and the averaged dictionary by day and hour together. The grouping key becomes `data.Day + "-" + data.Hour`, and the averaged key becomes `Day + "-'" + Hour + "'"`. In the chart loop I'll build the lookup key from `listDay[i]`, a dash, and the still-quoted `timeSample`. I build it before the quotes are stripped for the tooltip. The alternative is to keep hour-only keys and drop yesterday's readings for hours already passed today. But that filtering would have to mirror the window logic in two places, and a day-plus-hour key keeps the match exact and simple. It only works if `listDay` entries use the same string format as `data.Day`. The doc comment gives "'3:00'" as the example key, with no day in it, so I still need to check how both are built before relying on it. The method's doc comment also needs rewriting, because it currently says the key holds the hour only.

The week chart's fixed axis string has seven numbered labels but only six empty half-day labels, 13 entries in all. Each day has two slots, so the seventh day's second half has no label and the axis is probably out of step with the data series. Adding a trailing empty label brings it to 14.

In the value conversion, `shi.ToString()` with the last character cut off gives an empty string when the result is one positive digit. That case is already mapped to 0. A single negative digit such as -5 leaves "-", and inserting a decimal point before it and calling Convert.ToDecimal throws. I'll extend the guard to treat "-" the same as the empty string, and update the comment to match.

Tests should check the day chart's first slot against the current hour. They should also check the boundaries: at 00:xx the slots run 0:00, then 23:00 of yesterday; at 23:xx the first slot is 23:00 with no 24. Readings at the same hour on two days must land in separate buckets and appear under the right day. The week x-axis should have 14 entries. A single-digit negative raw value should convert without an exception.